NetStat filters currently have no effect on what the page shows. Both the All tab and the per-protocol tabs list every entry, because the filters built in the configuration dialog are neither saved nor applied to what gets displayed. Filters should persist when saved and narrow every NetStat list to matching entries. Removing an entry should also take it off the filtered view.

Right now the getters such as RefreshNetStatAllList and RefreshNetStatSNMPList, plus the TCP, UDP and Syslog ones, always start from the full backing lists. Their own comments say filters alone change nothing and that only date sorting narrows the result. The config dialog never copies the incoming filters into FilterList. On save it writes only the sort settings, so the filters are lost. I'll have the getters start from the Sorted* lists when NetStatFilters has entries, since SortNetStat and the listeners probably fill those with accepted items. I'll also make the dialog copy the filters and write them to NetStatFilters.

That creates a stale-data risk. The remove callbacks here only touch allList, snmpList, tcpList, udpList and syslogList. Once the page reads the sorted lists, a removed item would stay visible there. So each callback must also remove the item from the matching sorted list. List.Remove on a missing item is harmless, so this is fine for items the filters excluded. A test should add an item that passes a filter, remove it, and check that the filtered getter no longer returns it.